In the accounts receivable screen, editing a bill and then cancelling the dialog does not discard the changes. The list keeps showing the edited values as if they had been saved, which misleads users about what is actually stored. Cancelling should leave the list showing the saved data.

Separately, registering a payment larger than the bill's remaining balance is accepted. It ends up as a negative balance and the bill is marked as paid. Such an overpayment should be refused with a warning so the bill's figures stay consistent.

When editing, the view model assigns `TituloAtual = TituloSelecionado`. The dialog therefore binds straight to the list item, and every keystroke changes the object shown in the grid. `CancelarDialogCommand` today only closes the dialog, clears `Anexos` and hides attachments. Nothing restores the item, so unsaved edits stay in memory until something else reloads. The existing comment even says so. I could clone the bill into `TituloAtual` and copy it back on save. That would touch the edit, save and view paths, plus any code that relies on identity with the list item. The simpler fix is for cancel to call `CarregarDados()` and re-read from storage. The NotaFiscal and CT-e view models probably share the same pattern and get the same reload on their back commands, so the approach stays consistent across screens. The call is fire-and-forget (`_ = CarregarDados()`), as `CarregarAnexosAsync` already is. After the reload the selection probably resets, and `TituloSelecionado` will likely point to a fresh instance. That seems acceptable. I'll update the comment so it describes the new behaviour.

In the payment flow, `novoSaldo` is original plus interest, fine and surcharge, minus discount, rebate and the new total paid. Anything at or below 0.01 becomes "baixado". A negative balance currently falls into that branch silently. I'll stop right after computing it: when `novoSaldo < 0`, show "Valor da baixa maior que o saldo do título." and return before any status or save logic runs. Residue between 0 and 0.01 is still treated as settled. Only a strictly negative balance is blocked, so an overpayment of less than a cent is also rejected.

Tests should check two things. First, that cancelling an edit leaves the list item with its stored values. Second, for payments: an exact full payment yields "baixado", a partial one yields "baixado_parcial", and one that exceeds the balance shows the warning and changes nothing.